The extended list view control and everything around it still goes by the name midaRioEx. That covers the namespace, the control class, its header and filter combo box types, the event argument classes and the configuration exception. The name says nothing about what the component is, and it sits apart from the cylatro prefix that the rest of the types in the area already use. The whole component should be renamed so that it reads as a cylatro list view, consistently, across its namespace and all of its public types. This makes it easier to find and understand for anyone using it.

Right now this file declares its types inside the talteNor.midaRioEx namespace. Those are the item-created event args midaRioItemCreated, the click and end-editing event args that expose a midaRioExHeader through their Header property and constructor parameter, and midaRioExConfigurationException with its four constructors. Other types nearby already carry the cylatro prefix, such as cylatroObject, cylatroMember and cylatroSubItemEndEditingEventArgs. So the odd one out is the midaRio family, and the name gives no hint that the control is a ListView extension.

I'm treating this as a pure rename with no change in behavior. The namespace becomes talteNor.cylatroListViewEx. The item-created args become cylatroListViewItemCreated. Every reference to the header type becomes cylatroListViewExHeader, and the exception becomes cylatroListViewExConfigurationException. Constructor bodies, field initialisers such as oButton defaulting to MouseButtons.Left and nIndex to -1, and the serialization constructor stay exactly as they are. Only type names and the doc comment that names the control change. The German comments stay in German, apart from the component name inside them.

I could add aliases or keep obsolete forwarding types under the old names, but that would leave two names side by side, which is exactly the inconsistency being removed. I'm doing a clean rename everywhere in one go. The partial class midaRioEx also becomes cylatroListViewEx in each of its partial files. Nested types need renaming too, such as midaRioExHeader.midaRioExHeaderSelect and the enum member midaRioExFilterComboBox. So do the midaRioExFilterComboBox and midaRioExUserEingabeComboBox controls and the places that throw the configuration exception, such as RemoveDataObject.

There are a few edge cases. The namespace and the main class now share the identifier cylatroListViewEx, just as midaRioEx did before. Code inside the namespace resolved that fine before, but I should check callers that write fully qualified names. Designer files are likely to refer to talteNor.midaRioEx.midaRioEx, and any .resx or string-based type references may need a look too. The same goes for anything that does reflection or serialization by type name, since persisted data carrying the old exception or header type name would no longer bind. The enum member renamed to cylatroListViewExFilterComboBox matters if its name is stored or compared as a string anywhere, so that probably needs checking as well. Consuming projects that declare using talteNor.midaRioEx also need updating.

To verify, the whole solution should build with no remaining references to midaRioEx. A simple test should construct cylatroListViewItemCreated with a ListViewItem whose Tag is a cylatroObject and confirm that Object is set. With a non-cylatroObject tag, Object should stay null. Another test should call RemoveDataObject with an out-of-range index and check that cylatroListViewExConfigurationException is thrown with the message "Diesen Index gibt es nicht!". A form hosting the control should still open in the designer and at runtime.